Ink drawn by hand in Ink annotation mode, and shapes drawn the same way, do not make it into the saved PDF. Only annotations added through code are saved. Freehand drawing on a page should become a real annotation in the document, so that saving keeps it and users do not silently lose what they drew.

The ink canvas builds an InkAnnotation when a stroke ends and raises AnnotationDrawingCompleted. The shape path does the same for the shape it creates. Nothing hands that annotation to the page's annotations loader, so the drawn view sits on the page without ever joining the document, and SaveDocument writes nothing for it. The existing test only covers AddAnnotation, which takes a different route, so it cannot catch this.

The page view already forwards other page events to annotationsLoader, such as form-field taps and sticky-note double taps. I'll give it a matching hook for drawn annotations and call it from the canvas, reaching the page through Parent?.Parent as PdfPageView. That parent chain is probably right, but it needs a check, and the null-conditional keeps a canvas with no page from crashing. The view is already on the page, so only the loader's add logic should run. A second view must not be created. I'll rewrite the test so it switches to AnnotationMode.Ink, finds the single InkCanvasExt, and feeds it press, move and release pointer events. It then switches the mode back and checks that the saved document contains the ink.